The hand-built DefaultWhere filters in the search-criteria constructors, such as the one for OrganizeInfo, name their lambda parameter inconsistently (parameter_data_left_t_DeleteTime, parame, parm, t1). Give these a consistent, readable name so the filters are easier to read and compare. Behaviour must stay exactly the same.

Right now the OrganizeInfo search-criteria constructor builds t => t.DeleteTime == null by hand. It uses a ParameterExpression held in a local with the unclear name parameter_data_left_t_DeleteTime, and that local appears in two places: the property access and the lambda's parameter list. Sibling classes hold the same variable under different names: parame for EmployeeRole, parm for PermissionOperate, t1 for TipInfo. I want the same name, parameter, in all of them, so anyone scanning these constructors sees one pattern.

This is purely a rename. Both uses of the local have to change together, or the lambda will reference a parameter it does not declare. The expression-level name "t" stays, so the filter's shape and its translation do not change. Other cleanups probably touch nearby code too, so the whole project still needs a look for these names. A build plus the existing query tests, showing deleted rows are still excluded, is enough to confirm it.